In the data access layer, the methods that fetch location metadata without OAuth and that create a user account hold the HTTP call's result in a local variable named `resultString`. That value is not a string. It is a status wrapper with Succeeded, Result, Ex, ErrorMessage and ErrorCode, so the name misleads anyone reading or changing these methods. Please give the local a name that says what it holds and use it the same way in both methods. Behaviour, return values and error propagation must not change, since callers depend on them.

In both GetLocationMetadataWithoutOauth and CreateUserAccount, the awaited result of GetAsync or PostNewObject goes into a local called `resultString`. The code then checks `resultString.Succeeded`, passes `resultString.Result` to JsonConvert.DeserializeObject, and on failure copies Ex, ErrorMessage and ErrorCode onto the outgoing CEStatus. So the local is a status object whose Result carries the payload that gets deserialized. It is not a string. Reading `resultString.Ex` or `resultString.ErrorCode` is confusing, and the name hides the fact that success needs checking before Result is used.

I'm renaming it to `response` in both methods. The name matches what the value is, the reply from the network helper, and leaves `res` as the CEStatus being built and returned. I considered `result` but rejected it: it sits too close to `res` and to the `.Result` property, so lines like `res.Result = ...(result.Result)` would be harder to read. Changing the helpers' return types, or pulling the shared success/failure mapping into a helper, would be a bigger refactor than a naming fix needs, so I'm not doing it here. The rename stays local, so no signatures change and no callers need updates. Other methods in the class may use the same pattern and name, which I'll check separately rather than widen this change.

Behaviour stays the same. The same helper is awaited, Succeeded gates the same try block, res.Succeeded is set the same way (true for metadata, `res.Result.Code == RegisterApiResponseModel.RespKind.Success` for registration), and the same three error fields are copied. A test only needs to confirm what already holds: on a failed response, Ex, ErrorMessage and ErrorCode reach the returned CEStatus, and on success the deserialized model lands in Result.